Opening a collection small enough to fit the panel, or one with deleted items near the end, can crash the viewer, because the scroll bar gets a negative maximum or a value past its range. Such collections should open and page normally, without errors.

Right now hScrollBar1.Maximum is set to CountItems * 128 + LargeChange - panelControl1.Width. When there are few items, that sum is below zero. The item loop also adds 128 to hScrollBar1.Value each time it meets a zero offset, which marks a deleted item, and it does not check the range. If several deleted items sit near the end, or the maximum is already small, Value goes past Maximum. A WinForms scroll bar probably throws an ArgumentOutOfRangeException in that case, so the load stops partway through.

I'll clamp both values. Maximum gets Math.Max(0, …), so a collection that fits the panel simply has no scroll range. The deleted-item step becomes Math.Min(Value + 128, Maximum). StopIndex still grows for each deleted item, so the page still fills, and only the bar position is capped. I'll leave the formula alone otherwise and update the comments to match. Tests should cover a tiny collection, a collection with deleted items at the tail, and the 20-item worked example, which must still give 2280.